When tracking data (tracking number, connector, carrier and carrier reference code) is written to an existing parcel shipment, it lands only on the shipment object and never reaches the parcel itself. The parcel saved with the shipping note therefore carries no tracking information. The tracking data should be stored on the parcel too, so it persists with the shipping note the way order shipments persist theirs with the order.

Today the manipulation method sets TrackingNumber, ShippingConnectorID, ConnectorOrSynchronizerID, Carrier and RecommendedCarrierRefID on the shipment object only. Nothing flows into this.Parcel, which is what gets persisted with the shipping note, so that data is probably lost once the wrapper is gone. The order-side counterpart is getting a similar fix: it writes into the order's shipping API data and ShippingApiTrackingNr. For parcels the natural place is the Parcel object's own properties, so I copy each value at the point it is set. Copying from this.* instead of from the raw parameters keeps the parcel in line with whatever normalization the object applies.

Each copy sits inside the same guard as its source, which matters for the edge cases. Tracking number and connector go only where the tracking branch runs. Carrier goes only when x_ShippingCarrier is not blank. CarrierRefCode goes only when no recommendation exists yet, so a later call cannot overwrite it. I update the doc comment to say the parcel is written and that ExistingParcelShipment.Remove empties it. I still need to check that Remove really clears these parcel fields. Tests should check that the parcel fields match after a call and that blank inputs leave earlier parcel values untouched.